The file-export code that writes SAngler's analysis output files is harder to read than it needs to be. Several header writers copy the Guinier analysis mode and version into throwaway locals just to print them on one line. The multi-file and single-file data writers reuse a variable called `strFileName` for axis-description and column-label text that has nothing to do with file names. `GetOutputLabelDescription` declares a local it never uses. I would like this cleaned up so the intent is obvious to the next reader. The text written to every output file must stay exactly as it is today.

Right now each place that writes the "# Guinier analysis:" header first copies `emAutorg.ToString()` into `strTemp` and `AutorgVersion` into `strVer`, then passes those into `WriteLine`. This happens in the residual-error writer, the Guinier result writer, and the Guinier branch of the multi-file writer. The locals exist for one line only and add nothing. In the multi-file writer, `strFileName` holds the per-file listing row built with `string.Format`. It then also holds the results of `GetOutputLabelDescription` and `GetOutputLabel`. The name is wrong for most of what it carries. The multi-file writer also sets it to an empty string twice in a row. Finally, `GetOutputLabelDescription` declares `strTemp` and, probably, never reads it. I still need to confirm that in the rest of that method before I delete it.

None of this is a bug. It is friction: anyone reading these methods has to check whether the temporaries matter and what "file name" means when it holds an axis label. My aim is to remove that doubt and change no output.

For the Guinier header I pass `emAutorg` and `AutorgVersion` straight into the call. With the `{0} {1}` format overload, `WriteLine` formats an enum argument using its `ToString()`. With the concatenation form, C# string concatenation also calls `ToString()` on the enum. Either way the text matches what the explicit call produced. I keep each call site in the form it already uses, so the format string and the separators stay identical. For the misused variable, I rename it to `strHeader` rather than adding separate locals for each purpose. It really is one scratch line of header text, written out and then overwritten, so one honestly named variable fits better than three. I also drop the redundant second empty assignment.

Edge cases are few, but I want to reason about them. If `AutorgVersion` is null, the old code passed a null string into the same format or concatenation. The new code does the same, and both paths print nothing for it, so behaviour matches. The enum goes through the same `ToString()` path either way. Interpolating a value that is not a string into a `string.Format` overload can box it. That costs nothing that matters here, and it does not change the output.

The rename stays inside each method, so nothing outside this file needs to change. I have to catch every read and write of `strFileName` in both writers, including inside the file-listing loop. One missed spot would not compile, so the compiler guards the rename. The `strTemp` removal in `GetOutputLabelDescription` also only compiles if nothing else there uses it.

For tests, golden-file comparisons fit best. I would run the residual-error, Guinier result, multi-file Guinier and non-Guinier, and single-file export paths on fixed input data, and compare the bytes with output captured before the cleanup. The key lines to check are the "# Guinier analysis:" header, the per-file listing rows with factor and concentration formatting, and the axis-description and column-label lines, since those are the ones whose assembly I touch.